The HTML-or-plain display part selector is hard to read. Its parameter has an unclear name, A_0, and it reads the content type through a clumsy double cast. It should read cleanly so the message view code is easy to maintain, and it must pick exactly the same part as today.

Today SelectDisplayPart walks the array in order and skips null entries. It gets each part's content type by casting ContentType to StructuredHeader and then to string. It returns the first part whose type is exactly "text/html" or "text/plain", and null if none matches. The plain-text selector has the same awkward shape, so I am tidying both together. I am renaming the parameter to something descriptive, returning the match directly instead of through a temporary, and assigning ContentType straight to a string.

That direct assignment only compiles if ContentType is assignable to string. This probably relies on an implicit conversion or on the property type elsewhere, so that still needs a look. Behaviour must not move. A test should cover:
- first-match order, when both an HTML and a plain part are present
- null entries being skipped
- the null result when nothing matches
- the exact, case-sensitive comparison of "text/html" and "text/plain"